Printing Crystal reports through the bridge has two problems. First, when a report needs reformatting for the printer, the margins passed to the printer come out wrong. A one-inch report margin turns into 0.72 inch, so the printed layout shrinks away from what the report designer set. Second, when a multi-value parameter is set, the new values are added on top of whatever values the parameter already holds, so stale values leak into the report. Printed margins should match the report, and a multi-value parameter should hold exactly the values supplied.

When `IsReformatReportNeeded` returns true, the code copies `rptDocument.PrintOptions.PageMargins` into `printerSettings.DefaultPageSettings.Margins`, dividing each by 20. The report margins are in twips, 1440 per inch. The printer margins are in hundredths of an inch, so an inch should become 100. Dividing by 20 yields 72, which looks like a point conversion, not the right unit. The correct factor is 1440/100 = 14.4.

Once I divide by 14.4 the result is fractional, and `Margins` takes ints. I will use `Math.Round` and cast, not plain truncation, so a value like 719 twips lands at 50 rather than 49. Exact multiples such as 1440 become 100 with no rounding. I will update the comment to say "twips" and the new example so nobody reintroduces 20. All four margins need the same treatment. A test should check that 1440 maps to 100 on each side, and that a non-multiple rounds to the nearest integer.

In the parameter code, when `pDef.EnableAllowMultipleValue` is set, each incoming value goes through `SetDiscreteParameterValue(i, value, true)` and then `ApplyParamaterValuesInBuffer(i)`. Nothing empties the buffer first, so values already present accumulate. I will call `ClearParamaterValuesInBuffer(i)` before the `Array.ForEach`. I should still check that this helper exists with this spelling and clears only that parameter's buffer. A test should set a multi-value parameter twice and check that only the second set of values remains.